The server ignores the ClearIncomingDataBuffer setting: every async receive wipes the whole client buffer, so data from an earlier read is lost even when appending at an offset is wanted. Separately, after link loss and link up, the old clients' indexes are never freed, so a fresh connection does not reuse index 1 as it should.

In the server's async receive path I zero every byte of activeSocket.IncomingDataPacket before starting the read. That loop ignores ClearIncomingDataBuffer, so a caller who turns clearing off and receives at an offset still loses the earlier bytes. The client side is moving to a shared ClearBuffer helper. I want the server to match, with a per-client ClearClientBuffer(activeSocket) that I intend to honor the flag. Writing a second flag check inline here would let the two sides drift apart.

On link loss, the server takes m_pConnectedSocketListCriticalSection and calls ConnectedSocketList.Clear() when the list is not empty. It does nothing for each entry, so socket ids stay reserved in m_InternalSockedIdClass, timeout timers keep running, and the console status is stale. Before clearing, inside the same lock, I walk each entry: I dispose m_SocketTimeOutTimer if it is not null, call ReleaseSocketId with the key, and call UpdateDSMemoryRegion to report SOCKET_STATUS_NO_CONNECT. Tests should check two things. First, with clearing off, a receive at offset 2 leaves "hi!!" in the server's buffer for that client. Second, after HandleLinkLoss then HandleLinkUp, the next accepted connection gets index 1 and DisconnectAll logs no exception.